The lookup that fetches translated text for the UI (button labels, tooltips, window titles, option labels) is called through a member whose name is unclear and says nothing about what it does. The same goes for the accessor this dialog uses to reach platform services when it positions itself. Every dialog and toolbar repeats these names, so the code is hard to read, search and review. The translated-text lookup and the platform accessor should have short, descriptive names at every call site. Nothing users see should change: labels, tooltips and dialog placement stay exactly as they are.

Right now this dialog's constructor builds a button row with cancel, open and apply buttons. Each button's label and tooltip comes from a static call on `_xx___x_xx__x__xx_xxxxx_` to a member named `_x__x_x__x__x_xxxx_x_x_x`. The call takes a `DecodeText(...)` result plus `0` and `false`. `____xxx___x_xx_xx_x` positions the dialog. It gets a point from `__x__x___x_x_x__x__x__x_`, reached through `__x__x_xx__x_x_xx___x_x.___x_____xx_x____xx` and given `view._x___x__x_xxx_x__x_x__`. It then places the dialog 5.0 to the right of that point and 5.0 below it.

The behaviour is fine. The problem is readability. A reader cannot tell that the long underscore name is the translated-text lookup, or that the middle segment of the positioning call is the platform object. Other dialogs and toolbars use the same pattern through their own lookup classes. One of them passes text, `0` and `false`. Another passes only the text. So the unclear names spread across many files, which makes grepping for "where do we fetch UI text" nearly useless.

My plan is a plain rename. The lookup member becomes `GetText` in each lookup class, and the platform accessor becomes `Platform`. Signatures and argument lists stay as they are. I could add a small helper in each dialog that forwards to the old member. I'm not doing that, because it adds a layer of indirection and keeps the unclear name alive as the real entry point. A shared static alias class would mean fewer edits, but it leaves two names for one thing. Renaming at the declaration keeps a single name everywhere, and the compiler flags every call site I miss.

Because this is only a rename, the arguments must stay exactly as they are. That covers the encoded strings passed to `DecodeText`, `Unscramble`, `Decode` and `DecodeString`, which I leave untouched, including the calls where one or both arguments are empty strings, and the trailing `0, false` where it exists. The single-argument lookup in the block-view toolbar also keeps its single argument. If a lookup class has overloads under the old name, all of them need renaming together, or overload resolution could change. I still need to check whether anything reaches these members by name at runtime, through reflection, a string key or serialization. A compiler-driven rename would not catch those.

Besides this file, the declarations themselves have to change, along with every caller. That includes the outline and block-view export dialogs, with their `windowTitle`, `_title`, `ZoomText` and check-box labels, and the theme code that builds history entries and the save-as text. The platform accessor's declaration needs the same treatment, and so does any other place that reaches through it. Leftover references to the old names will fail to build, so a clean build across the solution is my main completeness check.

For tests, a full build is the first gate. Beyond that, I want a check that the cancel, open and apply buttons show the same labels and tooltips as before for a given language. The button width should still be 80 or 100 depending on `RuntimeOptions.UiTestingEnabled`, and the row height 30 or 40. A positioning test should confirm that the dialog still lands exactly 5.0 right of and 5.0 below the point returned for the view. Together these show that the rename changed names only, not behaviour.